The desert unlock script is hard to read because its names do not match what it does. The property that holds whether the desert is still locked is called as if it were an audio on/off setting. The method that hides or shows the lock icon is named after audio. The delayed step that clears the lock is named after muting. The three message-hiding coroutines carry a spelling error. Please rename these so each one plainly describes the desert lock. Gameplay, timings and existing saved progress must stay exactly as they are now.

The script keeps the desert's lock state in PlayerPrefs under the key "Desert locked". The comment notes that a missing key reads as 1, so `lok` stays visible until a win stores 0. That state is exposed through a property named `AudioEnabled`, and its setter calls `UpdateAudio`, which just toggles `lok`. Start calls `UpdateAudio` after fetching the SkinnedMeshRenderer. In the `timer <= 130` branch, the script shows `msg`, starts `showUnockmsg` through `unlockDst`, and calls `Flipmute`. That method starts `FlipMut`, which waits 3 seconds and inverts the property. None of this has anything to do with audio. The names probably came from a mute toggle that was reused, and they mislead anyone reading the unlock flow.

I only want to rename things: the property becomes `DesertLocked`, `UpdateAudio` becomes `UpdateLock`, `Flipmute` becomes `FlipLock`, `FlipMut` becomes `FlipLockLater`, and the typo is fixed in the three `showUnockmsg` coroutines. The PlayerPrefs key string must not change. Renaming it to match would orphan every saved win and relock the desert for existing players. I am also leaving the class name `unlockDesert` alone. In Unity, renaming a MonoBehaviour means renaming its file, and scene or prefab references would need checking. That is a bigger, riskier step than this cleanup needs.

Two of the renamed members are public: the property and `Flipmute`. Other scripts, or UnityEvents wired in the inspector, might reference them. Inspector bindings store method names as strings, so a rename there would break silently rather than fail to compile. I still need to search the project and the scenes for `Flipmute` and `AudioEnabled` before I rename them. The coroutines are started by method reference, not by string, so the compiler will catch any missed call site for those.

Behaviour has to stay identical. That means the 3-second delays, the same branch conditions, and the same show/hide of `msg`, `msg2`, `msg3` and `lok`. A test should check three things. With no saved key, `lok` is shown on start. After a win inside the 130 limit, `lok` hides after the delay, and it stays hidden after a reload, which proves the key name is unchanged. Each message object deactivates after 3 seconds.